In the receipt printing routine, the branch that handles the five-column layout (when `newwcnt == 5`) keeps the text for each item line in a local variable called `barcode`. That variable actually holds the item's descriptive text from column 1 of the transaction table, which is printed and wrapped across rows. The misleading name makes this code harder to read and maintain, and it invites mistakes when someone later adds real barcode printing. The variable should be named for what it holds, and the printed receipts must look exactly as they do now.

In the `newwcnt == 5` branch of the print handler, each row of `PLL.Print.Billprint.dttrans` is read into a few local strings: `qty` from column 6, `amt` from column 15, a price, and `barcode` from column 1. In both the `newprint.txt` path and the default path, `barcode` is measured with `printFontitemSSSS` and drawn at x 0, at `yPos - 25`. In the default path it is also cut to its first 22 characters when the column text is longer than 22. A loop then starting at position 22 draws the rest of the text in pieces of 21 characters, or whatever is left for the final piece.

The problem is only the name. The comments next to the cutting logic talk about wrapping a long entry over several rows, and the value is the text drawn in the item font at the left of each line. That is probably the item name, not a barcode. Anyone reading `barcode` would expect a short code and could easily misread the wrapping loop, or reuse the variable for an actual barcode later. No output is wrong today.

I'll rename the local to a name that says it is the item's name, everywhere it appears in this branch. That covers the declaration, both assignments from column 1, the 22-character truncation, the two chunk assignments inside the loop, every `TextRenderer.MeasureText` and `ev.Graphics.DrawString` call that takes it, and the loop's step expression. I considered two alternatives. One was a comment saying "barcode is really the item name". That would keep the trap in place for the next reader. The other was reading column 1 directly at each use without a variable. That would change the structure of the loop, whose step depends on the length of the piece just printed.

That step is the one place where the rename has to be exact. The loop advances `st` by the length of the variable, so the variable's value is part of the control flow, not only its display. On the first pass it holds the 22-character prefix. After that it holds a 21-character piece, or the remainder. If the step and the assignments disagree on the name, the build will simply fail rather than misbehave. Still, I want every reference changed in one go, so nothing refers to a stale variable from some other scope. Text exactly 22 characters long, or shorter, never enters the truncation, and I leave its handling as it is.

Nothing outside this branch needs to change for the rename. Other branches for other `newwcnt` values probably have their own locals with similar names. I still need to check whether any of them has the same misleading `barcode` name for column 1. If so, they are worth renaming too for consistency, but that can be a separate step. I will also check that no other `barcode` identifier is in scope here that the rename could accidentally shadow or collide with.

Since this is meant to change behaviour not at all, the useful check is that printed output stays identical. A test, or a manual print preview, should cover a short item text, one of exactly 22 characters, and one long enough to need several wrapped rows. It should run with and without `newprint.txt` present, and the text, positions and row count (`cnt`) should match what the current code produces.